The localized string classes in Launcher.Core.Resources each expose their own public ResourceManager and a settable Culture, separate from the application locale that the Norbezo localization code applies when the language changes. That gives two places that can decide which language a message appears in, and any code that sets one but not the other gets mismatched text. The launcher's messages, such as licence prompts, save confirmations and the splash screen update text, should always follow the current application locale. These classes should only expose the message texts, with nothing public that could steer them elsewhere.

Today LocalizableStrings holds a public ResourceManager for "Launcher.Core.Resources.LocalizableStrings" and a public static CultureInfo Culture property with a setter. Every string property, from AppSave_Success to Settings_Interface, calls ResourceManager.GetString with its key and Culture. SplashScreenMessage follows the same pattern for its single Update_Download entry. Nothing in these classes ties Culture to the locale the application actually uses, so whatever language a message shows in depends on whether someone has set this property.

Language switching goes through ChangeLocale in Norbezo.Localization. It assigns CurrentLocale and pushes it onto Thread.CurrentThread.CurrentCulture and CurrentUICulture, and onto CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, then raises LocaleChanged. ResourceManager.GetString with no culture argument, or with a null one, resolves against the current UI culture. So the locale switch already decides the lookup culture on the thread that calls it and, through the DefaultThread settings, on threads created afterwards. The Culture property can only add a second, independent choice. If it is left null it changes nothing. If something sets it, messages stay in that language after the user switches, while the rest of the UI follows ChangeLocale. That divergence is the problem I want to remove.

I considered keeping Culture and having it read CurrentLocale, or subscribing to LocaleChanged to update it. Both keep a redundant piece of state and a public setter that anyone can still misuse. Dropping it and calling GetString with the key alone is simpler. The UI culture that ChangeLocale sets becomes the only input. I am also making the ResourceManager private and readonly and renaming it Strings. The class then exposes only the text properties, and callers cannot reach past them to pull arbitrary keys or cultures. The System.Globalization using becomes unused and goes too. The same treatment applies to SplashScreenMessage, so the two resource classes stay consistent.

This is part of trimming public surface that nothing needs. LocaleChangedEventArgs loses OldLocale, and ChangeLocale no longer captures the previous locale. The Statistics class turns its public Application and Licence properties into private fields. LocalizedModel drops its own INotifyPropertyChanged plumbing in favour of BaseViewModel, which probably supplies OnPropertyChanged with a compatible signature. I still need to confirm that, and that no handler reads OldLocale.

The main risk is compile breaks elsewhere. Any code that assigns LocalizableStrings.Culture or SplashScreenMessage.Culture, or reads their ResourceManager directly, will stop compiling. I need to search the solution for those uses. Each one should either go away or become a ChangeLocale call, and reading a key directly should become a named property. I should also check for any path that formats or displays these strings on a thread whose UI culture was set before ChangeLocale ran. The DefaultThread settings only cover threads created afterwards, so such a thread would keep its old culture. Missing keys behave as before, since GetString still returns null when a key is absent.

A test should call ChangeLocale with one supported culture, read a few properties such as MessageBox_Title and Update_Download, then switch to another culture. It should assert that the values change and match the resource entries for each culture. Another test should confirm that the values come from the same culture the thread's CurrentUICulture reports.